Setting a glyph's level shift through SetGlyphLevelShift does not change where the glyph is placed. The shift values are stored, but each placement update ignores them and uses a different pair of fields. Callers that shift a glyph to avoid overlaps or to stack levels see nothing change on screen. After SetGlyphLevelShift, the next placement update should reflect the shifts it was given.

The class keeps two sets of shift fields. mxShift and myShift are filled by SetGlyphLevelShift. Every call to GlyphableOptionCommandState.UpdateGlyphLevelAndOffset in this class passes mLevelShiftX and mLevelShiftY instead. The doc comment on mxShift even admits this mismatch. So whatever a caller sets through SetGlyphLevelShift never reaches the placement code. There are three such call sites. One is the immediate recompute, where mGlyph may be null and is passed through as it is. Another is the path that sets bAddLevelShift to true before recomputing. The third is inside a later branch.

I'll pass mxShift and myShift at all three sites and reword the comment so it describes the new behavior. Another option is to have SetGlyphLevelShift write into mLevelShiftX and mLevelShiftY. But I can't yet tell what else assigns those fields or relies on their values, so reusing them could silently change some other path. The fields that SetGlyphLevelShift already owns are the narrower thing to wire through. I still need to check whether mLevelShiftX and mLevelShiftY are read anywhere else. If nothing uses them after this, they are probably dead and can be cleaned up separately. I should also look at subclasses and callers in other files that might set mLevelShiftX directly and expect it to take effect.

A test should call SetGlyphLevelShift with non-zero values, trigger each update path, and check that UpdateGlyphLevelAndOffset gets those values. It should also cover the null-glyph case on the immediate recompute, to confirm that it still passes through without failing.